Enemies built from code at startup sit on the default layer. Their weapon triggers and hit parts are on the default layer too. As a result, an enemy's attack collides with its own body, with other enemies, and with other attacks. That lets enemies hit themselves or each other and produces stray trigger events. The code-built setup should follow the project's intended layer collision rules, where an attack only touches the opposing side. Enemy bodies, parts and weapons should land on the proper layers so that hits are registered only between player and enemy sides.

The enemy prefab factory configures an ActorEnemy by sizing its CapsuleCollider, adding a "Weapon" child with a trigger SphereCollider, and adding one "Parts" child per part with its own SphereCollider. None of these objects gets an explicit layer, so they probably all stay on the default layer. Nothing in the registration step sets up physics layer filtering either. Every collider can therefore interact with every other: an enemy weapon overlaps its own body and parts, other enemies, and other attack triggers.

I want to encode the layer collision matrix at the same point where the prefabs are registered, so code-built content doesn't depend on editor project settings. I'll use a small helper that takes one layer and a list of others and calls Physics.IgnoreLayerCollision for each pair. For EnemyAttack, I ignore Enemy, EnemyAttack, EnemyHeal and PlayerAttack. I mirror that for PlayerAttack against Player, Ally, PlayerAttack and PlayerHeal. Then, in the prefab builder, the root goes on "Enemy", the weapon on "EnemyAttack", and each part copies the root's layer. Copying the layer keeps parts hittable as enemy body regions.

One risk is that LayerMask.NameToLayer returns -1 for any name not defined in the tag manager, and IgnoreLayerCollision would then fail. All these layer names still need to be checked against the project's layer list. I'll also confirm that player-side prefabs assign Player, Ally and PlayerAttack themselves. A test should spawn an enemy and check three things. The weapon's layer should be EnemyAttack. The parts should share the Enemy layer. Physics.GetIgnoreLayerCollision should be true for EnemyAttack/Enemy and false for EnemyAttack/Player.